In the payroll grid, the colouring of contract group rows does not follow a data source that is assigned later. Suppose a list is bound and grouped by contract key, and then a new list is bound and grouped again. The group rows are still judged against the first list, and the old handler keeps drawing. After regrouping, the colouring should reflect only the list that is currently bound, so users see the right warning.

Right now, each call to XtraGrid.GroupBy with a BindingList of DimensionSetData bound adds a new anonymous lambda to gridView1.CustomDrawGroupRow. That lambda captures the BindingList of DimensionSetData that was bound when the call happened, and it is never detached. The existing comment says as much: edits to the same list show up, but a list assigned later through DataSource is not seen. Grouping a second time therefore stacks a second handler, and the first one keeps painting from the stale list. My fix is to keep the handler in a field, groupRowDrawer, and to unsubscribe it before subscribing again, so that regrouping replaces the handler instead of adding one. I prefer this to making the lambda read DataSource on every draw, because the comment already promises that the captured list tracks edits, and swapping the handler on regroup keeps that promise while dropping stale lists. Removing a null handler is harmless, so the first call needs no guard. I also want to check what happens when regrouping with a source that is not a BindingList: the old handler is now removed, and no new one is added.

The existing rendering test already checks that row 0 is BlanchedAlmond and row 3 is not. I'll factor the pixel check into a small local function and extend the test. It will bind a fresh list of two rows for the same contract, at 60 and 40 percent, regroup by ContractKey, pump events, and assert that row 0 is no longer coloured. That pins down that the stale handler from the earlier binding stops drawing.